When a player picks Chinese in the settings window, the localized images, such as the music toggle's name, still show the default atlas art. Choosing Chinese should switch those sprites to the Chinese art, and the settings test should catch any regression.

CommonFunction.ImageChangeSprite picks a texture folder by Player.LanguageTag. Its ZH case sets the same "Textures/language00" path as the default, so choosing Chinese changes the tag but never the art. The comment even says ZH shares the default atlas. The fix is to point ZH at "Textures/language01", keep EN on the default, and update the comment. I don't want to restructure the switch, because the other languages already follow the same one-folder-per-tag pattern.

The settings test already taps item 1 in the Language dropdown and checks that LanguageTag becomes 1. It should also check that MusicSet/Name's Image sprite is the same object that Resources.Load returns for "Textures/language01/music". Checking object identity is probably more reliable than comparing names, because the atlases likely share sprite names. That relies on Resources.Load returning the cached asset, which needs a look if the assertion fails.